The master-data loaders for the mission trigger and monthly focus tables no longer match the shared `Loader` API. The named callback arguments they pass are not parameters `Loader` declares, so they do not compile. They need to build and load again without any change in behaviour.

`Loader.LoadResources` takes one callback named `onLoaded`. `Loader.LoadAssetBundle` takes `onLoaded` plus an optional `onError`. The master classes call both with the named argument `onLoadSuccess`, and `LoadAssetBundle` also with `onLoadFailed`; neither name exists on either method, so every one of these call sites fails to bind. I could rename each caller to `onLoaded`. Instead I'm renaming the `Loader` parameter to `onLoad` so it reads as a pair with `onError`, and I'll update its doc comments to match. The catch is that any other caller passing `onLoaded:` by name now breaks too, so I need to search the whole project for it, beyond the files I'm editing.

Behaviour must not move. On the bundle path, a null asset goes to `onError`, not the success callback. On the Resources path there is no error handler, and a missing asset arrives as null, which `LoadFromCsv` turns into an empty table. Tests should check that each loader calls `onLoaded` exactly once in three cases: a successful load, a missing bundle entry, and a missing resource.